The curtain's option panel gets a close "Mask" from the general menu-dialog pass and from the curtain setup, so it is wired twice. Each dialog should have exactly one mask that closes it the way its close button does. A duplicate can confuse tests and click handling.

The loop over dialogs adds a "Mask" button to every object whose tag is in DialogTags. That array includes "curtain_option_panel". The task says the curtain's option panel gets its own mask in the Curtain setup, so that panel ends up with two masks, or at least two things claiming to own it. I'd rather let Curtain own its panel's mask, since that is where the panel is built. So I remove "curtain_option_panel" from DialogTags and leave Curtain alone. I'm not adding a special-case skip in the loop. The comment should say which dialogs the list covers and where the exception is handled.

I still need to look at Curtain and confirm it really adds that mask with the tag "mask" and the same close behaviour. If it doesn't, removing the entry would leave the panel with no mask. A test should check that the curtain option panel has exactly one "Mask" child and that clicking it closes the panel. It should also check that the remaining dialogs in DialogTags still get one mask each.